Across the GameKit wrapper classes, many getters and methods store a native call's result in a throwaway local such as `time`, `_result`, `ret0` or `returnValue` and then return it right away. The extra variable adds noise and no value. These should return the expression directly, with behaviour unchanged.

In this participant class, the `lastTurnDate` and `timeoutDate` getters each build a UTC `DateTime` from the native seconds value times 10000000 and assign it to a local `time` before returning it. The local does nothing. The same pattern repeats in the match, challenge, score, session, voice chat and match request wrappers. I want to inline the return so each accessor reads as a single expression. The tick conversion stays exactly as it is. I am not touching the literal 10000000 versus `TimeSpan.TicksPerSecond` or `1e7`, even though other files use those forms, because standardising them is a separate cleanup.

There are no edge cases here. The cast to long, the UTC kind and the evaluation order all stay identical, so results cannot differ. In the status getter the local is still useful because it holds the int before the enum cast, so I only merge its declaration with its assignment. A test only needs to confirm that these getters still return the same `DateTime` values for a known native timestamp.